The example program builds its demo ship request by hand. The test helper class holds a near-identical ship-request builder. The two copies can drift apart, so the example may no longer show what the tests check. I want one shared definition of the standard ship request, with the same parameters and defaults, used by both the example and the tests.

The test helper `Game` currently has a `Ship` method. It creates a `TerrainPathfindRequest`, calls `SetAgent`, and calls `SetKeyParameters` with speed 10, depth 3, both -10000 limits, the heading, allowUpwind, 90 and the avoid type. It then builds a coord set from the start point with one goal `to` at weight 1. The example program repeats the same steps inline with the values hard-coded, using `CollisionAvoidType.GoThrough`. I could keep the builder in the test helper and have the example call it, but that would make the example depend on the test assembly. So the builder belongs in the example's `Program`, and the tests, which can probably reference the example, call `Program.Ship`. I'm keeping the signature and defaults unchanged, avoid `None` and allowUpwind true, so existing call sites only need the class name changed.

Once `Ship` leaves `Game`, that file no longer needs the `Enumerations` or `Agents` usings. I'll remove them, but `Game` still keeps `NewFrame`, the update pump and `Run`. Every `Game.Ship` call in the terrain and collision tests becomes `Program.Ship`. The example must use `UnityEngine.Vector3` explicitly, which is probably why its code already qualifies it. The existing tests should keep passing unchanged, since they pin the same request setup.